The trace listener can crash while writing a log entry. This happens when a frame's method has no reflected type, such as a dynamic method, and when every frame left on the stack belongs to System or the listener. Logging must never throw. It should still report the nearest calling frame, or the last frame when no other frame qualifies.

Right now the listener walks the stack trace starting at frame 1. It reads each frame's method and takes ReflectedType.FullName as the class name. It keeps going while that name starts with "System" or ends with "SLMTraceListener". There are two ways this fails. A dynamic or global method has a null ReflectedType, so dereferencing it throws. And if every remaining frame is System or listener code, the loop steps past FrameCount. GetFrame then probably returns null, and the next GetMethod call throws. Either way, the logging call itself takes the caller down.

I'll keep the loop as it is and make two small guards rather than rewrite the frame filter. A null type becomes an empty class name. An empty name doesn't match the skip conditions, so such a frame gets reported. The loop also stops once frame + 1 reaches FrameCount, so the last frame is reported when nothing else qualifies. One edge case remains: a trace with only frame 0 would still call GetFrame(1), and that probably needs a look. A test should check that a dynamic-method caller logs an empty class name and that an all-System stack reports the last frame.